The start test for the nutrient totals is unreliable. It waits a fixed time for the nutrient list, which is filled from a timer, and then reads every row's total as a number. It should instead wait until the list has actually been written, and check only the PROT and NA totals. That way it neither flakes on a slow machine nor wastes time on a fast one.

Right now the test adds products 107 and a second one, types amounts into column 4, and selects every composition row. It then calls Ui.Pump(1500) and hopes the nutrient panel's timer has fired by then. A fixed pause like that is either too short under load or needlessly long. The layout and composition tests have the same habit, so I'll switch all of them to the shared Jobs.NutrientsWritten wait. That helper waits on the list actually being written rather than on a clock.

Two smaller things come with it. First, I'll set f.ActiveControl to uctl_lv_Samenstelling before selecting the rows. The panel probably totals the selection of the focused list, and without focus the selection might not count. Second, the dictionary is built with CDbl on every row's column 4. That would probably throw if some nutrient's total cell is blank or not a number. So I'll keep the texts as strings and convert only PROT and NA when asserting.

The test should still pin down 32 for PROT and 940 for NA, to five places, and that ALC is absent.